When a cutscene opens, the first dialogue panel should bring both characters in. Today the character on the secondary side never animates in: the right-hand character's entrance is driven through the left-hand formation point, so only one side ever finishes animating. The cutscene tests miss this because they only check which lines the speech bubbles show. I want the secondary character to animate in like the main one, and I want the test that plays a cutscene through to its unload to check that both characters on the first panel have animated in.

The test helper PlayCutscene currently does two jobs. It calls controller.StartCutscene(cutsceneId, false) and then steps frames, up to 3000 or until isDone returns true, tapping the background and collecting the lines the bubbles show. Because it starts the cutscene itself, a test cannot look at the screen between the start and the first taps. The entrance animations happen in exactly that window. In the cutscene code, rightCharacterAnimateIn is built from leftCharacterFormationPoint.GetAnimateInMotion rather than from the right point. So the right formation point never gets its own animate-in, and the left one gets a second motion.

The fix in the cutscene code is a one-word change: use rightCharacterFormationPoint. To cover it, I'm taking StartCutscene out of PlayCutscene and having each caller start the cutscene first. Both existing callers pass sceneId straight through, so the move is mechanical. The test that counts CutsceneComplete calls StartCutscene and then PlayCutscene, and nothing else about it changes. I considered adding an optional hook parameter to PlayCutscene that runs before play. Starting the cutscene in the caller is simpler and reads in the same order as the match, which starts the cutscene and then waits.

In CutscenePlaysEachPartsLinesInOrderThenUnloadsItsScene, after starting, I grab controller.screen. Then I use EngineLoop.RunUntil, capped at 300 frames, to wait until the screen HasDialoguePanel and its currentDialoguePanel.mainCharacterFormationPoint reports hasAnimatedInCharacter. After that I assert the same flag on secondaryCharacterFormationPoint. I wait on the main side first because that is the side that already works; once it is done, the secondary side should be done too, since both motions are added with a 0.0f delay. If the secondary check fails, it points straight at the bug instead of timing out. Main and secondary probably correspond to the left and right formation points, but I should confirm that mapping before trusting the assertion.

Once the first panel is checked, the test hands off to PlayCutscene, waiting until the "Cutscene Scene" subscene is unloaded. It keeps its existing assertions: three lines, matching every part's dialogue in order. The doc comment gains a sentence saying the first panel animates both characters in, and the helper's comment now says it plays an already-started cutscene.